Talking to the leprechaun with J is unreliable. Some presses are ignored and some seem to count twice, so the dialogue skips lines or does nothing. While the player stands in the trigger, each J press should advance the conversation exactly once. The same fix applies to every NPC talking script.

Right now the J key is read with Input.GetKeyDown inside OnTriggerStay. OnTriggerStay runs on the physics step, not once per rendered frame, but GetKeyDown is true for exactly one frame. A frame with no physics step drops the press. A frame with several physics steps can see the press more than once, so the leprachaunNumber checks can chain two dialogue steps. OnTriggerStay can probably also stop firing while the bodies sleep.

I'll keep presence tracking in the trigger callbacks. A plain bool is set in OnTriggerEnter and cleared in OnTriggerExit, and Update reads the keys only when that bool is set. The enter and exit handling stays as it is: the talk plane is shown and hidden, and leaving still calls LeprachaunNoTalk and closes the deal panel. Every other talking script needs the same edit, since they share the flaw. A test should check that one J press advances the dialogue exactly once, and that pressing J outside the trigger does nothing.